The `ResumeHookAsync` parameter is misspelled `supressNavigation` in this radio view model and in overrides across the app. It should read `suppressNavigation` everywhere, so that anyone passing it by name or searching for it gets one consistent, correct spelling.

Here the override takes `bool supressNavigation = false`. It hooks `StatusCalculated` and `ProgressCalculated` on `_offlineMixesModel`, then forwards the flag to `base.ResumeHookAsync`. The misspelling is only a name. The behaviour, default and event wiring stay as they are, so I'm renaming the parameter in the signature and in the forwarding call together. C# lets an override name its parameter differently from the base. If I fixed only this file, the override would still match the base, but a call that passes the argument by name would resolve differently depending on the static type.

The real work is consistency. The base declaration and every override, in both the GarvaTo and Nokia.Music namespaces, need the same new name. Any call site that uses `supressNavigation:` as a named argument will stop compiling, so I'll search the project for the old spelling. A build that compiles is the main check. A test that calls `ResumeHookAsync(suppressNavigation: true)` on a few view models would lock in the name.